The options window controller no longer builds. It still refers to a view type, an init method, cursor members and config command names that the project doesn't have. It also calls SetActive directly on the parent title window controller. The controller needs to work against the real OptionView, Cursor, TitleWindowController and ConfigCommandType. Its behaviour must stay the same: the parent title window is re-shown, the cursor covers the config list, the selected command is cleared on close, and the language, screen mode and sound-effect volume commands still switch the state to Back.

The controller fetches an OptionMenuView from its own GameObject and calls Init on it. The field it stores into is an OptionView, and the view it actually drives is OptionView. That view now exposes Initialize, along with keyHelpTransform, maskTransform, helpRoot and the command-mode helpers. So I'll fetch OptionView and call Initialize. Adding an OptionMenuView type just to satisfy this call would leave two views for one window. The comment about the view being on the same GameObject and being set up before keyHelpTransform is read still holds.

The parentController field is a TitleWindowController, and the controller calls SetActive(true) on it directly. That is probably a component rather than something with its own SetActive. I could add a wrapper to TitleWindowController, but that means touching another class for one call. Going through its gameObject keeps the intent: the title window is activated whether the options open or close.

The cursor API differs from what the code assumes. The selection range is set with Clamp instead of WithinRange, and the current position is read from select instead of index. I need to confirm Clamp's parameter order, which I take to be maximum then minimum. Getting it backwards would collapse the range to nothing and break indexing into configControllerList. The range should still run from 0 up to configControllerList.Count.

ConfigCommandType comes from Last.Defaine, so that namespace has to be imported. Its members are named differently from what the code uses. The cleared command is None, not Empty. The three commands that move the state to Back are ToLanguageSetting, ToScreenModeSetting and SeVolume. The comments above those branches describe a language root, a window mode root and an effect volume. FilterBG never matched the third comment, and SeVolume does, so that mapping follows the comments rather than the old name. All three branches still set OptionState.OptionStateType.Back.

A test should show that the controller builds against these types. After SetStateCash runs with each of the three commands, GetState should return Back. After the close path runs, selectedCommand should be None and GetConfigState should return None. The cursor range should let select reach every entry of configControllerList and nothing past it.